The enum that classifies C# built-in types (none, boolean, char, string, object, IntPtr, UIntPtr, date, numeric kinds and so on) has an opaque name, `_g349`. The type-expression converter, the general converter, argument matching and type-conversion checks all compare against it. Code such as `BuiltInType == _g349.String` says nothing to a reader, which makes type-mapping logic hard to review and extend. The enum should carry a descriptive name across every place that uses it. No conversion output or behaviour should change.

Right now `TypeExpressionConverter` exposes `BuiltInType` typed as `_g349`. Its constructor sets it to `_g349.None` whenever there is an after-scope part, a generic part, or a scope name ending in `>` or `]`. Otherwise it asks `_g2357._g2420(ScopeName)`. It then branches on `None` and `String` to decide nullability, vector handling, `_isString`, and the default-value expression fed to `_g954.Copyright_LorriVik_g1026`. None of that logic is wrong. The problem is only that the enum's name conveys nothing, while its members (Boolean, Char, String, Object, IntPtr, UIntPtr, Date, None) clearly describe primitive type categories.

I'm choosing `PrimitiveKind` because the members are exactly that: a kind tag for built-in types. I could also rename the helpers on `_g2357`, such as `_g2420`, `_g2415` and `_g2424`. That would widen the change and mix two concerns, so I'm keeping this a pure type rename. The property name `BuiltInType` already reads well and stays. Member names don't change either, so every `case` label and comparison keeps its meaning.

A type rename isn't local. Every file that declares a variable of this type, switches on it, or passes it must move together, or the build breaks. That covers `GeneralConverter.GetDefaultValue` and its overloads, `IsValueType`, the argument-compatibility code in `CSharpToCPlusLogic` (including `IsIntegralConversionAllowed` and `ContainsConstraint` call sites), `TypeConversion`'s switches, and the big partial class that compares operand types against `String` and `Object`. The enum declaration itself has to be renamed too, and the signatures of the `_g2357` helpers that take or return it probably need a look. Anything relying on the enum's textual name, such as `ToString()` on the type or reflection, should be checked. Values stay identical, so integer casts are unaffected.

For tests, the important thing is that output is byte-for-byte unchanged. Useful checks are the default values per kind: "false" for Boolean, `L'\0'` for Char, `L""` for String, and "nullptr" for Object and pointer kinds. I'd also check that generic or scoped type names yield `None`, and that `std::vector` and nullable handling in `TypeExpressionConverter` still produce the same expressions. Running the existing conversion suite before and after should show no diff.